The bot's steering code uses the one-letter locals `a` and `b` for the input direction and the bot's facing. This makes the yaw and thrust logic hard to follow. Give them descriptive names so readers can see which vector is which. Behavior must stay exactly the same.

In the bot's movement method, `a` holds the input axis mapped onto the horizontal plane and `b` holds `transform.forward`. The torque call passes `ZRMath.AngleSigned(b, a, Vector3.up)`. The force call pushes along `b`, scaled by the speed setting, and adds `g`. The comments explain that yaw follows the signed angle from facing to input, and that thrust follows the facing rather than the input. With single letters, a reader has to jump back to the declarations to check the argument order. That order matters, because swapping the arguments would flip the sign of the turn.

I'm renaming `a` to `inputDirection` and `b` to `forward`. Nothing else in the expressions changes: same argument order, same force mode, same `g` term. This is a pure rename inside one method, so nothing outside it needs to change. The same kind of cleanup is happening in other files alongside this one. Since there is no behavior change, no new test is needed. If a test exists, it should confirm the torque sign and thrust direction stay identical for a given input.